After the update check finds a newer version and the user says Yes to downloading it, the downloaded version text file stays behind in the application's folder. It should be cleaned up every time the check runs, whatever the user answers, so stray files don't pile up next to the executable.

The update check downloads version.txt next to the executable with a WebClient and compares its contents to "Copy Changed Files Vers. {0}" built from the running version. If they differ, it calls AskToDownloadUpdate, through Invoke when called off the UI thread. Only after that does it delete the file. The problem is that a Yes answer closes the form, and the form's closing aborts this background thread. So the thread never reaches the delete, and the file is left on disk. A No answer, or matching versions, both reach the delete as expected.

The fix is to read the file into a local string, delete it right away, and then compare and ask. I'm not trying to keep the thread alive through the close, because the abort on closing is probably there on purpose. Deleting earlier is simpler. A comment should explain the ordering so nobody moves the delete back below the prompt. A failed delete still falls into the empty Catch. The prompt would be skipped in that case, but that seems acceptable. A test should confirm that version.txt is gone after a Yes answer, after a No answer, and when the versions match.